Some accessors in the editor's property and cell-state code are needlessly verbose. The category-based property getter stores each result in a throwaway local named like AnonymousResult before returning it. IsMouseOverCell and IsCursorActiveCell compute a boolean and then branch on it only to return true or false. This clutters code that people read often and hides how simple the logic is. I want these members to read directly, with exactly the same results, side effects and public signatures as today.

The property getter switches on the category. For pcField, pcSubstitution and pcSequence it calls get_FieldProperties, get_SubstitutionProperties or get_SequenceProperties with name and idx. When it is not in that path it reads this[name]. Each branch declares an object local, assigns the call result to it and returns the local. The two cell checks build a bool from a null test on FMouseOverCell or FCursorActiveCell combined with System.Object.Equals, then use if/else to return true or false. None of these temporaries or branches does any work.

I will return each call result directly and return the boolean expression itself. Evaluation order and the calls made stay the same, so behaviour does not change. I am leaving the switch's default branch and its comment alone, because this is a readability cleanup and not a change to how unknown categories are handled. I also keep the explicit null check before Equals. Folding it into Equals alone would look neater, but I would need to confirm that it gives the same answer when both the cell and the field are null. Today that case returns false, and that needs to stay.

Nothing else has to change, since no signatures move. A test should pin down three things. The category getter returns the same objects per category and for the plain name path. Each cell check is true only for the matching non-null cell. Each check is false when the stored cell is null, including when null is passed in.